When a collection property such as IPduIdentifierTcpRefs or IPduIdentifierUdpRefs is set by property name on this Autosar implementation class, the values are copied in, but the setter does not report success. It should do so, as it does for other handled properties, so callers know the assignment was taken.

In the name-based property setter, the branches for "IPduIdentifierTcpRefs" and "IPduIdentifierUdpRefs" walk an enumerator and add each ISoConIPduIdentifierObjectRef to the matching collection. Then they fall through instead of leaving the method. Execution goes on through the later name checks, such as "VariationPoint", and probably reaches the method's default result. So a set that worked is likely reported as not handled, or handed on to a base implementation. The fix is to return true right after each copy loop. That ends the branch the way other handled properties probably do, and it is simpler than reworking the chain into a switch.

I'd check whether the collection is cleared before the loop. That is outside this fix, and I'm not changing it here. Other generated classes may have the same fall-through and need a look. A test should set both ref collections by name and assert that the setter returns true and the collection holds the refs that were passed in.